When reference leaves are scanned across grouped submissions, the second cache lookup for each primary and non-primary submission fetches the dossier at the source document's sequence number. It should use the sequence number of the submission being processed. As a result, leaves from the partner submission are read from the wrong sequence and attributed to it, so cross-submission references in the outline can be missing or point at the wrong content. Separately, the paging step at the end of the scan can throw when a submission page comes back empty. Both should be fixed so the scan completes and resolves references correctly.

Inside the loop over group submissions, each branch first calls ProcessReferenceLeaf on one dossier. It then reloads tmpFullDossier from _dossierManager.GetFullSingleViewDossierFromCache using the other submission's DossierKey but docSouce.SourceSequenceNumber. The following ProcessReferenceLeaf call passes groupSubmission.NonPrimarySubmission.SequenceNumber (or PrimarySubmission.SequenceNumber) as the sequence context. So the dossier being read and the sequence it is labelled with disagree. The source's sequence number belongs to the source dossier, and it probably doesn't exist or means something else under the partner's DossierKey. That would explain a null result or wrong leaves. I'll key the lookup on the same submission's SequenceNumber in both the primary and non-primary branches, so the fetched dossier matches the label passed downstream. I'll leave the earlier ProcessReferenceLeaf calls in each branch alone.

The paging logic compares submissions.Last() with listSubmissionProccess.Last(). If either collection is empty, Last() throws InvalidOperationException and the whole scan aborts. Switching to LastOrDefault() turns an empty collection into a null (or default) comparison instead of an exception. If both are empty they compare equal, so pageDossier advances and pageSubmssionOfDossier resets to 1, which matches the comment's "move to next dossier" behaviour. If only one is empty, the comparison is false, so the scan stays on the same dossier and advances pageSubmssionOfDossier by one. I still need to check whether that case can loop without end, depending on how the loop terminates. Note that equality here is reference or default equality on the element type, which is unchanged.

Tests should check three things. First, for a grouped submission whose partner sequence differs from the source sequence, the partner's leaves are loaded from the partner's own sequence. Second, the scan doesn't throw when a page of submissions is empty. Third, paging still advances to the next dossier when the last elements match.